On the admin request-history search page, path and user-agent filters taken from the query string are mangled when they contain percent-encoded sequences or plus signs. For example, a literal "+" in a user agent becomes a space. Filters should match exactly what the user entered.

Right now the page takes QueryPath and QueryUserAgent and runs each through System.Web.HttpUtility.UrlDecode before putting them on _searchFilter. These values are probably query-bound properties, so the framework has likely already decoded them once. The extra decode is a second pass. It turns "+" into a space and collapses any literal "%xx" in a path or user agent. A filter such as "Mozilla/5.0 (compatible; +http…)" then stops matching. I'd confirm how these properties are bound, but the double decode is the likely cause. The null checks only existed to guard the decode call, so the fix is to assign the values directly and drop both the decode and the null checks.

QueryAddress is already assigned raw, so this brings the two in line with it. The methods split and the timestamp handling stay as they are. I should also check that whatever builds these links encodes each value exactly once, or the mismatch just moves there. A test should round-trip a user agent containing "+" and a path containing "%2F" and assert that the filter holds the literal strings.